In the map drawing code, `DoDraw` keeps its draw value in a local called `fogAlpha`. That value is not an alpha. It is passed as the depth argument of `DrawImageAbsolute`, and the player marker's real alpha is set on its own through a `PixColor`. The misleading name invites wrong edits to map transparency. The local should be named for what it does, and drawing behaviour should not change.

`DoDraw` sets a local `fogAlpha` to .6f. It uses that value twice. The first use is for each visited room tile drawn with `DrawImageAbsolute(mapImages[i, j], x, y, fogAlpha, PixColor.White, scale / PixGame.PixelScale)`. The second is for the player marker, drawn with `DrawImageAbsolute(playerImage, x, y, fogAlpha, new PixColor(1, 1, 1, alpha))`. On the marker call the real transparency is plainly `alpha`, which pulses from the sine of `TotalSecondsElapsed`. So the fourth argument, which is where `fogAlpha` goes, is a layering depth and not an opacity. The tiles get `PixColor.White`, so they draw at full opacity whatever the name says.

The fix is to rename the local to `depth` in its declaration and at both call sites. The 0.6 value, the argument order and everything else stay as they are. Moving the value into a named constant is an option I don't need here, because a local with an honest name is enough. Since this is a pure rename, a test only has to pin down that the map tiles and the pulsing marker still draw at depth 0.6 in the same order. A build plus a quick look at the map screen should cover that. Similar misleading names elsewhere, such as `totalDX` and `breakForce` in other files, get the same treatment alongside.